The block library has a list of saved families, but nothing adds a family to it or takes one out. Users should be able to star a family and unstar it again. The choice should persist, and the caller should learn whether the family is starred afterwards.

Today the settings store loads and saves blocks.json. AddHistory removes any case-insensitive match of a path, inserts the path at the front of History, and saves. Settings already carry a Favorites list, but no call changes it. The window's "Guardados" view reads favourites through FavoritesSource, so it probably can only ever be empty. I want one toggle, not separate add and remove calls. The caller usually doesn't know the current state, and the new test stars a family and then unstars it with the same call.

I plan to follow AddHistory's pattern: load, then RemoveAll with OrdinalIgnoreCase, so differently cased keys count as the same family. If something was removed, the family was starred and is now unstarred. If nothing was removed, I add the key. Then I save and return the new state. Running RemoveAll also cleans up any duplicates. The test should check that the first toggle returns true and the family shows as IsFavorite, and that a second toggle returns false and leaves the list empty. The test should also keep the user's real settings intact.